The copy-end result handler picks which result screen to show by comparing `configData.getCopyType()` against bare integers: 18, 27, 7, 36, 35, 33, 32, 29 and 8. Nothing at those call sites says which kind of copy each number means. That makes the branches hard to review, and a wrong value is easy to type. The copy-entry code has the same problem with 2, 13 and 32. The branches should say which copy type they handle by name. The behaviour of every branch must stay exactly as it is.

The end-of-copy handler looks up the `CopyConfigData` for `endNoti.copyid` in config 9. It then walks an if/else chain on `getCopyType()`. Types 18 and 27 share one branch. Type 7 calls `setPvpWin(endNoti.vattr)`. Types 36, 35, 33, 32 and 29 each have their own branch, and type 35 builds a string from `endNoti.daycopyscore`. Type 8 checks `endNoti.sucess` instead of `win`. Most branches end by playing the "PvPResultPF" tweener queue, and which screen appears depends entirely on which number matches. The numbers carry no meaning at the call site. Type 32 also appears in the copy-entry path, where the current PK score is saved. A reader has to guess that those two 32s mean the same thing.

I want to give each number a name in a shared `CopyDefine` holder, and use those names here and in the entry path. The names I have in mind are ROB_SHIP, BOAT, TEAM_PVP, TVT, GANG_BATTLE, SINGLE_SCORE, PK_SCORE, PIRATE and TEAM_PK, plus TOWER and SECRET for the entry path. I prefer named integer constants to an enum. `getCopyType()` returns an int, and an enum would need casts or a change to the config type. That is a bigger, riskier edit than the readability problem justifies. Putting the names in one shared place lets both files agree on 32 as PK_SCORE.

The main risk is a typo that maps a name to the wrong value, which would silently send a copy type to another branch. I have to check each constant against the literal it replaces: ROB_SHIP 18, BOAT 27, TEAM_PVP 7, TVT 36, GANG_BATTLE 35, SINGLE_SCORE 33, PK_SCORE 32, PIRATE 29 and TEAM_PK 8. In the entry path it is TOWER 2, SECRET 13 and PK_SCORE 32. The branch order and the 18/27 grouping stay untouched. The null lookup on `configData` is an existing assumption that the comment already notes, and I am not touching it. Other files may also compare copy types against bare literals. Those need a look, though converting them can wait.

A test should feed a copy-end notification for each of these copy types and confirm the same branch is taken as before. For type 7, `setPvpWin` should be called. For type 8, the outcome should follow `sucess` rather than `win`. Any other type should fall past all of the shown branches. A small check that each constant holds its expected integer would also catch a bad mapping directly.